Four problems in the Exchange wrapper need fixing. Setting Url has no effect, because the getter always rebuilds the address from Server and UseSSL, so a custom EWS endpoint cannot be used. Storing a message with no SISA tag writes an empty or incomplete extended property. The folder search by name also matches same-named folders nested deep in the tree, when it should only match direct children. Finally, if the sync of changed items fails partway, the caller's sync state has already moved forward, so changes can be lost on the next run.

The Url property has a setter that writes _url, but the getter ignores _url. It always formats a URL from UseSSL and Server. So any caller who sets Url explicitly quietly gets the server-derived address. I want an explicit value to win and the derived form to stay the default. Comparing _url against its initial localhost default would be fragile. I'll add a private _urlSet flag that the setter turns on and the getter checks first. Callers who only set Server and UseSSL see no change in behaviour.

When the MIME item is built for storage, the code always allocates two extended properties: extendedPropType for the SISA tag header and isNotInvite. When sisaTag is null, the tag property is probably built with no value, which EWS would reject or store as junk. The fix branches on sisaTag. With a tag, it keeps both entries. Without one, it sends an array holding only isNotInvite, so the false-invitation flag is still set either way. I need to check that extendedPropType is not dereferenced elsewhere in a way that assumes sisaTag is non-null.

The find-folder-by-name routine uses Deep traversal under the given parent ids. A contains restriction on the display name can then hit a same-named folder anywhere below, and the first match may be the wrong one. Callers pass a parent and expect its immediate children, so Shallow is the right traversal. Any caller that relied on deep lookup would now get nothing. I should grep the call sites to confirm none pass a root and expect a nested result.

The sync routine takes syncState by reference and overwrites it with each successful response message's SyncState inside the do/while loop. That loop repeats while fInitFolderSync is true. If a later page or the processing of items throws, the catch wraps the error in EWSException, but by then the caller's ref variable already holds an advanced state. The caller has not persisted the items from that batch, so they would be skipped next time. I'll keep a local newSyncState, seeded from syncState. The local feeds each request and takes each response's state, and syncState is assigned only just before the successful return. The loop itself still reads only fInitFolderSync, so its termination behaviour is the same as before.

Edge cases: an empty incoming syncState still leaves SyncState unset on the first request, because the null-or-empty check now reads the local. On an initial sync with multiple pages, each page must use the previous page's state, so the request has to read newSyncState and not the original parameter. The catch still says "Failed to send email", which is misleading for a sync. I'll leave that message alone here.

Tests should cover four things. Setting Url returns exactly that string regardless of Server and UseSSL, while leaving it unset yields the formatted address. Storing with a null sisaTag produces a single extended property. The folder search does not return a grandchild with a matching name. A sync that throws after the first response leaves the caller's syncState exactly as it was passed in.